When a steel beam has many analysis pieces, for example a girder carrying a row of hangers, the AISC LRFD design stops checking where its point loads act. The list of places checked along the member is cut to a fixed length, and the inner nodes fill it before the loads are reached. The member can then be judged on forces that miss its real peak. Every node and every point-load position should be checked however many there are, and Cb should come from the moments at the places actually checked.

`ControlPoints` builds the relative locations to check. First come the ends, the quarter points and the middle. Then each inner node of the analysis pieces appears twice, and last come the positions of the point loads (`TekilLoadsFrame`). The whole sequence is cut with `Take(50)`. The loads come after the nodes, so a beam with enough inner nodes pushes the loads past the cut. A girder with 23 hangers has 46 node entries, and with the 5 fixed points that makes 51, so the point load at 2000 is dropped. The peak moment under a point load is exactly where the design governs, so dropping it is wrong. I remove the cap so every node and load position is kept. The doc comment tied the limit of 50 to `GetControlPointSafeFactor`. I still need to check whether that method, or anything downstream, assumes at most 50 locations, and handle that if it does.

`MomentGradientFactor` has a separate problem. It calls `GetTestLocations` again on a fixed grid of eighth points. It takes Mmax from that grid and MA, MB and MC from indices 2, 4 and 6. The grid can miss the true maximum under a point load or at a node. It also reads only one side of a node that sits on a quarter point, and it costs a second round of lookups for each combination. The caller already has `points` for the combination, and these include the quarter points, every node and every load position. So I pass those points in instead of the combo. Mmax becomes the largest |Forces[4]| over all control points. Each quarter-point moment becomes the largest value among the entries at that location, so where a node falls on a quarter point the larger of the two pieces' readings is used.

There are some edge cases. The lookup matches locations within 1e-6. 0.25, 0.5 and 0.75 are always in the control list as literal floats, so every match has at least one entry, as long as `GetTestLocations` returns one entry per requested location. That is probably true, since the result array is sized from `points.Length`, but it is worth confirming. A node or load that falls near a quarter point only matches if its computed ratio lands within the tolerance. When the maximum is zero the factor stays 1. The larger point set also means more work per combination, but correctness matters more here.

The tests should pin both fixes. The existing framed cantilever without hangers must still give 0.843. The same beam with 23 IPE 80 hangers every 100 from x 3000 must also give 0.843, which shows the load position survives the longer list. The other existing checks (0.632 and 0.0919) should stay unchanged.